The pickup check screen leaves orders in statuses the rest of the system doesn't expect. A handed-out order should become shipped, and an order whose receipt can't be confirmed should go back to reviewed, as the other pickup screen does. The picking pages' SMS templates should also be found by their record number.

Today `DHD_Status` gives `POSCancel` the value 11 and `POSOutbound` the value 18. Elsewhere in this file, 18 is also the logistics step `WL_YCK`, and 3 is `SentGoods`. So the pickup check writes codes that the other copy of the pickup screen never writes. I could switch the callers to the existing order status values directly. Instead I'll keep the enum and give it the right numbers: 3 for handed out and 8 for back to reviewed. That way every place that already uses `DHD_Status` picks up the fix without being touched. Orders already saved with 11 or 18 probably need a look, since nothing maps them.

The SMS enums `SendType.OrderReady` (2) and `SmsType.OrderDBOver` (3) are meant to identify B2C_NOTEDEF rows by JLBH, not by TYPE. `B2C_NOTEDEFInfo` now takes a jlbh, so the queries and the callers that build it need checking to make sure they filter on JLBH. Tests should pin down that a confirmed pickup stores 3 and a failed one stores 8. They should also check that templates 2 and 3 resolve by JLBH.